In the cache image manager, the class field that holds the cached-file pattern "{0}.png" is called `name`, and several methods also take a parameter called `name` meaning an actual file name. Inside those methods the parameter hides the field, so it is hard to tell which one a given `name` means, and a later edit could easily format with the wrong one. I'd like the pattern field to have a name that says what it is, and the parameter naming made consistent, with no change in how cached images are found, loaded or saved.

Right now `CacheImageMgr` has a string field `name` set to "{0}.png", which is a format pattern, not a name. Its callers use it through `string.Format(name, identifyId)` when checking the cache, opening the cached PNG, and saving a downloaded texture, and through `string.Format(name, customname)` in the player-record path. But `IsExistTexture` and `SaveTex2Local` each take a parameter also called `name`, which is the real file name and hides the field inside those bodies. `GetPathByName` avoids the clash only by calling its parameter `nam`. The code works, but whether a given `name` is the pattern or a concrete file depends on which method you are reading.

I'll rename the field to `fileNameFormat`, which says it is a pattern fed to `string.Format`, and update every place that formats with it. Renaming the parameters instead would leave the field with a misleading name and still leave a `name` in class scope to shadow later. With the field renamed, `GetPathByName` can call its parameter `name` like its siblings. The value "{0}.png" stays the same, as do `path` and the `Path.Combine` calls, so the files on disk and their keys by `identifyId` or the url hash are unchanged.

The risk is a missed spot. Any `string.Format(name, …)` left outside a method with a `name` parameter would fail to compile once the field is gone, so the compiler catches most of them. The quiet danger is one inside a method that has a `name` parameter, where it would still compile but format with the wrong string. I'll check that none of the formatting calls sit in such a method. A test worth having: after download, a texture for an id is saved as that id plus ".png" under `path`, and `IsExistTexture` finds it on the next request.